When the PDV form's fields are cleared, text or barcode input that was typed earlier can stay behind if that input mode is not the active one. The stale value then reappears when the operator switches modes. Clearing should empty every input control every time, whichever mode is active.

LimparCampos resets DisplayTop, DisplayPassword, DisplayData, DisplayNumber and DisplayBottomRight. The comment says that DisplayInput only clears the active control. Password, date and number have their own properties, so they are always cleared, but the text control txtDisplayInput and the barcode control txtDisplayInputBarra are emptied only when their mode happens to be active. So any leftover text sits in the hidden control until the mode switches back. I will set both controls' Text to empty directly inside LimparCampos, next to the other resets. I won't route this through DisplayInput, because that setter depends on the current mode, and that dependence is the cause of the bug. I'll also update the summary comment so it lists all five controls as cleared directly.

The setter behind DisplayInput may still clear the active control too. Emptying it a second time is harmless, but it probably deserves a quick look in case a TextChanged handler fires twice. A test should enter values in both the text and barcode inputs while in a different mode, call LimparCampos, and check that both are empty.